The Y-prefixed numbering commands' CSV export still reads each numbered pipe as a plain SystematicPipe. Their pipes carry YFabricateData, which the export cannot reach that way. The CSV columns and the property lines should be filled from each pipe's Y data, so the output matches what the Y numbering recorded.

Up to now YSystematicPipe is only an alias for SystematicPipe, so `ysystematic.Pipes[j]` already had the type that ExportCSVCommon and `.Data.Pipe` expected. Now it becomes a real subclass that hides Data, IDs, Count and the rest with `new` members holding YFabricateData. The Pipes collection still hands out SystematicPipe, so reading `ysystematic.Pipes[j]` and its `.Data.Pipe` binds to the base's FabricateData, not the Y data. The `Number >= 0` and `Pipe.ID != 0U` guard also resolves through the base type, and I keep it as it is. My fix is to cast the element to YSystematicPipe where it goes into ExportCSVCommon and where AddPropertyLineCSV reads `.Data.Pipe`. That way the hiding members of the subclass are the ones used.

I could add an overload or a typed accessor instead. But with the `new` members, a cast at the call site is the smallest clear way to pick the Y view. The other export paths that pass `system.Pipes[j]` and `systematic.Pipes[pipesCount]` need the same cast. If a plain SystematicPipe ever sits in a YSystematic, the cast throws. The YSystematic Add path creates YSystematicPipe, but other ways of filling Pipes still need a look. A test should export a numbered Y system and check the CSV columns and property lines against the pipe's YFabricateData.